Some project code calls ReadAllAsync on a ChannelReader to stream items with await foreach. That member exists on newer .NET but not on .NET Framework 4.8 or Mono, so the build fails on those targets. The call sites should compile and behave the same on every target without being rewritten.

FrameworkCompat already holds C# 14 extension members for things that .NET Framework 4.8 and Mono lack and the Polyfill package does not supply, such as Zero and ToInt64. The point is that the project's files keep calling the newer API exactly as written. ChannelReader<T>.ReadAllAsync is another gap of this kind. I'd rather add it here than rewrite every consumer into WaitToReadAsync/TryRead loops, since that spreads framework-specific code around and departs from the file's pattern. I also need to check whether the Channels package for the old targets already exposes ReadAllAsync. If it does, the new member would be ambiguous or shadowed.

The implementation waits with WaitToReadAsync and drains with TryRead until the wait returns false, which happens when the channel is completed and empty. It uses ConfigureAwait(false). The token parameter needs [EnumeratorCancellation] so that WithCancellation flows into the loop. Tests should check that every item is yielded in order, that enumeration ends once the writer completes, that cancelling throws, and that a writer completed with an exception surfaces that exception.